In the SECMP experiment, and in the related SECMA, SECMCC and PSCCC ones, exporting data writes out rows that are empty. Reading a saved binary file also gives back records whose fields were never filled. On top of that, the exported parameter block labels Motor Selection and Long Travel Direction with entries from the sensitivity list, not with their own option names. Exported files should carry each point's X, Y and current (or Z), loaded files should restore those values, and the parameter text should show the settings the user actually chose.

The SECMP export loop creates a `List<float>` for every entry in `m_secmp_data` and adds it to `data` without putting anything in it, so every exported row is empty. On load, the loop that walks `m_bin_data` builds a new `SECMP_data_struct` each time round and appends it, but never reads from `m_bin_data` and never advances `m_bin_data_ip`. That loop can only end by breaking out some other way, and any records it produces are all zero. In `txt_parameter_to_list`, `MotorSelection` and `LongTravelDirection` are cast to int and used to index `GlobalParameter.sensitivity_list`. That prints the wrong text, and it could throw if that list is shorter than the range of the setting.

I'll write `Xaxis`, `Yaxis` and `current_1` into each row in that order. The reader will consume three floats per record in the same order, and the two sides must agree on this layout. I'll switch the two lookups to `motorselection_list` and `longtraveldirection_list`, which are the lists the combos already use, and update the comment so it no longer names `sensitivity_list`. I'm keeping the cast to an index rather than formatting the raw float, so the exported text matches what the UI showed.

The same empty loops are in the SECMA, SECMCC and PSCCC files, so I'm fixing them in the same pass. SECMCC and PSCCC use Z in the third slot. SECMA's Stop Current Mode moves to `stopcurrentmode_list`. The filter classes plot X against current or Z.

One open question is a binary file whose length is not a multiple of three. The reader would then index past the end, and that still needs a look. A test should round-trip several records through export, save and load and check the values, and should check the parameter labels for each combo index.